When I hold Shift to draw a square frame, the square can grow past the paper edge margin that the designer otherwise enforces, because the square size ignores that limit. The square should stay inside the allowed area like an unconstrained rectangle does.

In the rectangle-creation path, the code first caps currentRect.Height so the frame stops at mmToDot(PaperSizeY - 5) from the top, and probably caps the width the same way nearby. The Shift branch then sets both Width and Height to Math.Min(meWc, meHc), the raw mouse extents. That undoes the clamp, so a square drawn near the bottom or right edge spills into the margin. The fix is to take the smaller of the mouse extents and the already clamped currentRect.Width and currentRect.Height. The square then stays inside both the pointer box and the paper limit, and the clamping code stays as it is. Edge cases are drags that hit the edge on one axis only, and tiny drags where the mouse extent is already the smaller value.

Separately, the comment above the rubber-band checks says width and height are tested by size alone. The call passes meWc as an argument, which suggests the far edge is tested, so I'm rewording the comment to say that. IsIntersectAttentionArea still needs a look to confirm it. A test should drag with Shift toward the bottom margin and assert that the square's bottom never passes the clamp and that its width equals its height.